PlayerController carries dead weight. Some temporaries are declared with a throwaway default and then assigned once. A component lookup in getValues fetches a BouncePlatform that nothing uses. This should be tidied so the bounce and velocity code reads plainly, with no change in behaviour.

In the function that ends by dividing angleDif by bounceUp, the code declares tarVel as 0, overwrites it with that quotient, and returns it. DetermineNewVelocity does the same with newVel, zeroing it before assigning curSpeed times angle.magnitude plus tarVel. I'll return the quotient directly and declare newVel at its single assignment. The clamp against maxVel that follows stays exactly as it is. The comment about the normal's magnitude and the minVel floor still holds, so I keep it.

In getValues, the BouncePlatform fetched with GetComponent is never read; the method only sets bounce to true. The fetch has no observable effect, so dropping it is harmless unless someone intended to read platform values later. That probably deserves a look, but I won't add behaviour now. A test should confirm that bounce velocities match before and after for the same inputs.